Timestamps that the sync client writes and reads depend on the user's regional settings. The wire format is a fixed UTC form like 2026-12-10T09:30:15Z. On a machine whose current culture uses a non-Gregorian calendar, such as Thai (th-TH, Buddhist era), the client writes the wrong year. It may also fail to read valid stamps, or misread them. Freshly created time entries pick up the same wrong year. Every stamp the client sends and parses should follow the exact wire form whatever the user's culture is, so that sync with the server stays correct.

Today TimeTranslation.GetDateTime calls TryParseExact with a null provider, so it falls back to the current culture. GetDateTimeString, in both its DateTime and DateTime? overloads, calls ToString with the quoted format string and no provider. The Start and End field initializers in the two synchronization classes, one of which the tests name as NewTime and the other probably as Time, do the same with their own format. The format pattern fixes the separators, but the "yyyy" token is still read against the current culture's calendar. Under th-TH, whose default calendar is the Thai Buddhist one, the year comes out offset from the Gregorian year. The stamp then no longer means the UTC instant the server expects.

The fix is to pass CultureInfo.InvariantCulture at every formatting and parsing call site. I could have reworked the format strings or moved to the round-trip "o" specifier, but that would change the exact wire form that ReadsOnlyTheExactWireForm already pins down. Supplying the provider leaves the patterns alone and removes the culture dependency. The field initializers in NewTime and Time hold their own copies of the format, so they need the same provider. Otherwise new entries would still be stamped in the local calendar. I am leaving them on their own format literals for now rather than routing them through GetDateTimeString.

For tests, I want a small helper that swaps CurrentCulture to th-TH and restores it in a finally block, so a failing assertion cannot leak the culture into other tests. Under that culture, the known Z-stamp should parse to Utc.ToLocalTime(). Both GetDateTimeString overloads should return the same string they produce under the default culture. NewTime and Time objects built under Thai culture should have Start and End values that GetDateTime reads back within the test's before and after window.